Two bugs in the chart group code need fixing. The backward search for dates on the trade day never looks at the first date, so an entry at the start of the data is missed. The volume panel also gets the wrong name. It should use the name supplied for the new panel, not the chart's own name.

The lookup around searchResult walks forward and then backward through dates. It keeps entries whose year, month and day match Tradetime, plus a minute rule. The backward loop stops while index > 0, so dates[0] is never checked. When the matching neighbour is the first element, it is skipped, and whatever that walk records stays unset or stale. I'm changing the bound to index >= 0 so the loop reaches 0. When searchResult is 0, the loop starts at -1 and does nothing, so there is no out-of-range read. A test should put a qualifying date at index 0 with searchResult at 1 and check that it is found. A second test with searchResult 0 should check that nothing breaks.

While building the volume chart, TrendVolumePack is created with Name, which is probably the owning object's property. It should get name, the value passed in for this panel. Using Name likely labels or keys the volume pack after the host chart. Another file that builds a volume pack makes the same mistake with this.Name, so I'm fixing both places together. A test could check that the volume pack carries the name that was supplied.